The Tally export of delivery challan items produces wrong data. The out quantity column just repeats the in quantity, and stock item names come back blank or wrong. The export should carry each line's real outgoing quantity and the correct item name, so Tally receives accurate stock movements.

The query that builds delivery challan item rows selects "dci.in_quantity" twice in the column keys. The second slot, which should carry the outgoing quantity, therefore repeats the incoming one, and whatever reads these columns probably gets in_quantity where out_quantity belongs. Separately, the join to galmeliotransact_items matches "i.itemid" against "oi.orderitemid". An order item id has nothing to do with an item id, so "i.itemname as stockitemname" is null or picks up an unrelated item whenever the two ids happen to coincide. Because that join is a left outer join, this fails quietly rather than dropping rows.

The fix is to select "dci.out_quantity" in that second slot and join on "oi.itemid". I keep the column order as it is, since consumers probably map by position or alias. A test should check that a challan line with different in and out quantities exports both correctly, and that stockitemname matches the item referenced by the order item.